In Vehicle, the Explode method's parameter is named `transform`. That hides the component's own `transform` property, so inside the method it is unclear whether the code means the obstacle or the vehicle. Rename the parameter so it plainly refers to the obstacle being exploded. Behaviour stays the same.

Explode takes a Transform named `transform` and walks its children. For each child it fetches the Rigidbody, or adds one with continuous collision detection if there is none. Because Vehicle is a MonoBehaviour, that parameter name shadows the inherited `transform` property. It reads as the vehicle's own transform, and a later edit that wants the vehicle's transform inside this method could silently get the obstacle's. Renaming it to `obstacle` matches how the method is probably used, on the thing the vehicle hits.

Inside the method I only have to update the loop bound and the two GetChild calls. Callers pass the argument by position, probably, so they should not need to change; named-argument call sites still need a check. I am leaving the rest of the body untouched. There is no behaviour change, so a test only needs to confirm that hitting an obstacle still gives every child a rigidbody and the forward impulse.